The settings form's save and load paths each hold the defaults.xml contents in a short-lived local (`s`) that is used only once, on the very next line. It adds noise and makes a quick read harder. I'd like these spots tidied so the intent is clearer at a glance. Saving and loading settings must behave exactly as they do now, including the restart message and color handling.

Right now, saving serializes `Main.Props` with `Support.XmlSerialize<velsaRexProps>` into a local `s`, then writes `s` to defaults.xml under `System.Environment.CurrentDirectory`. Loading reads the file into a string `s`, passes it to `Support.XmlDeserialize<velsaRexProps>`, and assigns the result to `Main.Props`. In both cases the local has no other reader, so I can pass the call result straight through. It doesn't need a new helper, and it doesn't need the path string pulled into a shared field, even though it is repeated. That would widen the change beyond tidying. The evaluation order is the same, and an exception from serialization or writing still lands in the existing `catch (Exception ex)` in the save path. The load path's surrounding handling stays as it is. The `File.Exists` guard, the `ColorTranslator.FromHtml` call on `Colorcode` and the `propertyGrid1` binding are untouched.

A similar single-use local sits in the grid form's `flex_AfterEdit` (`value`, cast from `flex[1, e.Col]`), and I'll inline it the same way. A test should round-trip the props through save and load and confirm the restored color matches the saved one.